The receipt printing code leaks GDI and print resources. The print document is released only when a print or preview finishes normally. If the method returns early, or a printer error or other exception is caught and logged, the document is never released. The preview window and the dashed pen that each page handler creates are never released at all. On a till that prints all day, this builds up handles and can make later printing fail. Every path through a print should clean up after itself, and the return values should not change.

The print method builds a document and either prints it or opens a maximized preview dialog with ShowDialog. It catches InvalidPrinterException separately and has a general catch that writes "打印错误" plus the exception to the system log and returns false. The only Document.Dispose() call sits after the try/catch, just before return true. The comment next to it says so plainly: the early returns and exceptions skip it, and only a successful print or preview reaches it. The preview dialog object is never disposed. In the PrintPage handlers (the money receipt, settlement receipt, member settlement and the others), every handler draws its separator lines with a penDashDot pen and then simply ends, so a pen is left to the finalizer on every page rendered.

The underlying cause is the usual one with GDI+ objects. Pens, print documents and forms hold native handles, and the garbage collector does not release those promptly. A POS machine printing many tickets can pile them up faster than finalization clears them.

For the document I'll turn the trailing dispose into a finally block on the existing try. The catches and their return false stay as they are, and return true stays after the block, so callers see the same results. The finally runs on the early returns and on both catch paths too. I still need to confirm that nothing uses Document after this method returns, and whether Document can be null on any early return before it is assigned. Either case would make the finally throw or break a later caller. For the preview dialog, I'll add pre.Dispose() straight after ShowDialog returns. A modal form is not disposed automatically when it closes, so this is the right point to release it.

For the pens I'll add penDashDot.Dispose() as the last statement of each handler, rather than wrapping each handler body in a using block. The handlers are long and mostly straight-line drawing code. Re-indenting them all for a using block would produce a large, hard-to-review edit for the same effect on the normal path. I'm assuming penDashDot is created locally in each handler and not held in a shared field. If it were a field, disposing it at the end of one page would break the next page or the next ticket. I'll check each declaration. I'll also check each handler for an internal return, because that would skip the final dispose. One handler ends its drawing inside a block, so its dispose has to go after that block closes so it runs on both branches.

Handlers that set HasMorePages get called once per page. As long as each call creates its own pen, disposing it at the end of each call is correct. If a handler throws partway through drawing, its pen still goes to the finalizer. That is no worse than today, and this change is about the normal flow.

To test this, I'd print and preview many receipts in a row and confirm the process GDI object count stays flat instead of climbing. I'd also point at an invalid printer and confirm that the method still returns false and logs, that the document is released, and that a later print works. Closing the preview must not throw. Multi-page tickets should still render the dashed separators on every page.